Tests in the "Engine" collection each copy their own setup for loading a Player scene offline, and some copies skip resetting state. The lobby test in particular leaves an earlier test's story runner, world or chapter in place, so results depend on run order. Every scene-loading test should start clean, through one shared setup.

Right now ModeGrid in LobbyTests points persistentDataPath at a fresh temp folder. It sets OfflineChosen, clears Lobby.Passed, turns off Engine.Paced, registers the Player scenes, loads "World" and runs 30 frames. It never destroys a leftover StoryRunner.Instance, and it never nulls WorldSession.World or WorldSession.Chapter. WorldSceneTests already had to do that by hand, with a comment saying other tests of the collection may leave a world, story or profile behind. BattleSceneTests has a third, shorter copy. Fixing only the lobby copy would leave three versions to drift apart again.

So I'll put one loader beside PlayerRun. It does the full reset and loads the named scene, and it runs 10 frames. An optional past-chapter-1 switch covers the house-building test's profile needs. ModeGrid then calls it with "World" and runs 20 more frames, keeping its 30 in total. The SceneManager, System and System.IO usings become unused here. A good check is that the mode grid still shows every card no matter which Engine test ran before.